The max score indicator's root object is parented to its own transform, so it never hangs under the GUI camera and is not placed or shown with the rest of the menu GUI. It should sit under the camera like the other menu elements. Its button creation should also use the GuiButton constructor that takes only a root.

In the constructor, mRoot is a new GameObject whose transform.parent is set to its own transform, and a comment points this out. Making a transform its own parent is meaningless: at best Unity ignores it, and the root is left at the scene top level rather than under mGuiCamera. Every child, such as mBackplate, hangs off mRoot, so the whole indicator is detached from the camera it should follow. The fix is to parent mRoot to mGuiCamera.transform, because the camera has already been stored just above. That matches how the resource indicator and other windows hang their objects off the camera.

Elsewhere, GuiButton callers are moving from the two-argument form with null to a single-argument constructor taking only the root. So I update the button factory here to new GuiButton(iRoot.gameObject), probably because the second parameter is gone. A test should check that mRoot's parent is the camera transform and that the button still builds.